The real-time memory view's snapshot-processing code is very hard to follow. The calls it makes on its owning object and on its entries use short, meaningless names. Nobody reading it can tell which call registers an entry, which decides whether an entry counts as active, which marks something for refresh, or which shrinks an entry's stored history. There are also two separate ways of marking a resource for refresh, one taking the resource itself and one taking an id. I want these operations to have descriptive names and one consistent, id-based way of marking resources, with the same results as today.

In this file the snapshot readers call back into `this.Owner` through methods named `v`, `yL`, `yI` and `yy`. Entries are shrunk through `aD`. The names are unclear. From the call sites I can infer their purpose. `v` is called whenever a new resource entry is created or added, so it registers an entry with the owner. `yy` gates whether an entry's `s` and `f` go into `ownedSum` and `activeTotal`, and the compaction loop compares it with `finished`, so it answers whether an entry is active. `yL` and `yI` both mark something the owner should refresh. `aD` runs in the compaction pass on summary and resource entries.

I will give these descriptive names: `AddInstanceSetEntry`, `IsActiveEntry`, `NoteResourceIdToUpdate` and `Compact`. The two marking calls differ. `yL` is given `entry.Resource`, while `yI` is given a `kindId` taken from a `ResourceDeltaItem`. Keeping two near-identical methods, or an overload that takes the resource object, would preserve the confusion. So both call sites will go through a single id-based `NoteResourceIdToUpdate`. The first call site will pass the `resourceId` it already uses. I need to confirm that this value matches the identifier the owner used to derive from `entry.Resource`, so the set of ids queued for update does not change. I also need to check that the owner treats a kind id and a resource id in the same id space, as the old `yI(kindId)` implies.

The rest of the work is outside this file. The owner class has to rename its methods and merge the two marking methods into one. `RealTimeResourceEntry` and `RealTimeResourceSummaryEntry`, and probably a shared base, need `aD` renamed to `Compact`. Other callers of these members elsewhere in the project still need a look so that nothing keeps the old names. The compaction loop's condition, where only entries whose activity equals `finished` are compacted, must stay exactly as it is.

Since this is meant to be behaviour-neutral, tests should pin down results rather than names. After processing a snapshot, `ownedSum` and `activeTotal` should be unchanged. The set of ids queued for update should be the same for both new and existing resources. Compaction in both the finished and unfinished passes should touch the same entries and give the same totals.